At a Phỏm table, a balance update for any player is written onto my own seat, so another player's cash shows under my name. When a player leaves, his seat keeps showing his name and details, so the empty seat looks taken and I can't use it to invite someone else. Each seat should show its own player's balance, and a vacated seat should appear empty and usable for invites.

Today `ShowBalancePlayer` in TaLaScreen checks only that `listPlayer[0].player` is set and then writes the incoming balance there. It never looks at `userBalance.userId`, so a CMD_BALANCE_GET reply about the opponent overwrites my own cash label. The leave handler nulls the entry in `table.players` but does nothing to the on-screen seat, so the old name and cash stay visible. MauBinhScreen has the same two handlers written the same way and needs the same fix. I'll look up the seat by user id with `SeatOf` and set the balance there, keeping the gem/gold choice from `table.info.currentMoney`. I won't just loop over `listPlayer` inline, because `SeatOf` already does that lookup. On leave, I'll call `Reset()` on the departing player's seat before clearing the player entry. Both calls need a null check, since the id may belong to no one seated.

The test seats A and B at a Phỏm table and sends a balance reply for B with value 77. It asserts that player1's cash label shows 77 while player0 still shows 100. Then B quits, A fires QuickInvite on seats 1 through 4, and B must receive the invite. Last, the "show" dump of A's screen must no longer contain B's name, which checks that the seat was actually reset.